Lookups of controller items and controls across the wizard pages carry `as DataItem` and `as IControl` casts that do nothing, because the values are already of those types. This clutters the code. I want the casts gone everywhere, with behaviour left exactly as it is.

In this page's method, after `ClearAllHotItems`, I look up `Liquidwitgas_btn` twice and then `NetOil_btn`. Each call is written as `Controller.GetItem(...) as DataItem`, and each result goes into a variable typed `DataItem`. The same pattern shows up on the other pages, along with `ctrl as IControl` on a value that is already an `IControl`. These casts are probably there because `GetItem` is typed as returning `DataItem`, so the `as` does nothing. I should check that signature first, because if it returns a base type, dropping the cast will not compile. The null checks stay and still guard the `UserValue` comparisons against "True".

I am only removing the casts, not restructuring anything. The duplicate `Liquidwitgas_btn` lookup stays, since its comment already says it is harmless. I apply the same edit in every file that uses the pattern so they stay consistent. No new test is needed. The check is a clean build, and the existing wizard-flow behaviour, meaning which method pages get queued, should stay the same.